The mutual closing screen still reaches the tooltip manager through the fully qualified Controls2 namespace when it sets the power-of-attorney and received-by tooltips. Other screens are moving to the short TooltipManager name. This screen should match them so the codebase stays consistent and still builds after the namespace cleanup.

In the localize block of the mutual closing screen, the labels get their text from Resources.Localizer. Then two tooltips, on comboPowerOfAttorney and on receivedByList, are set through Controls2.TooltipManager.Instance().SetTooltip with both flags false. The same cleanup is under way elsewhere: TradingIdeas2 and OrderEntry2 drop the Controls2 prefix on TooltipManager.Current2(), and OrderEntry2 drops the Resources and Core2 prefixes on BrushFactory and GraphicsHelper. This screen is one more spot where the qualified name lingers, and it probably breaks or stands out once the shared namespace layout shifts.

I drop the qualifier and keep the call itself unchanged: same Instance() accessor, same tooltip keys, same arguments. I keep Instance() instead of switching to Current2() to stay in scope. Before this builds, I need to check that this file has a using for the namespace where TooltipManager now lives, and that no other TooltipManager type makes the name ambiguous. Nothing changes at runtime, so the one thing to confirm is that the screen compiles and both tooltips still show the localized text.